When an order ticket cannot print on the printer it was meant for and is sent to another printer, it prints like any normal ticket. Staff at the fallback station cannot tell that it belongs to another station. A redirected ticket should name the intended printer or printers next to its usual title. The code that handles redirection also needs a way to check a printer's state and to send the ticket to a chosen device.

Today `SendMktPaperToDevice` and `CheckState` are private, so code outside this class cannot use them. Redirection logic that wants to probe a printer with `CheckState` and then push a ticket to a different `PrinterDevice` has no way in. `SendMktPaperToDevice` builds the bill through `TransformMktPaper`, passing `groupOrder` through unchanged. That method sets the title from `settings.TitleNullable`, falling back to the `POSCashEmbeddedMktPrinterTitle` resource text when that is null. Nothing about where the ticket was originally headed ever reaches the printout.

I'll make both methods public. I'll add an optional `titleNote` parameter, defaulting to null, to `SendMktPaperToDevice` and `TransformMktPaper`, so existing callers keep compiling and behave as before. In `TransformMktPaper` I append the note after whichever title was chosen, separated by a space, and only when it is not null or whitespace. I considered changing the device's title setting for the redirected print instead. I rejected it because that setting belongs to the device and would affect every ticket printed there, not just the redirected one. A per-call note keeps the change limited to one ticket.

While I'm here, `SendCommandToDevice` calls `IsDeviceContactable()` without the device. It should pass `device`, the same way `CheckState` does. I'll also drop the unused usings in the files I touch. The redirect caller itself probably lives elsewhere and still needs checking.

Tests should cover three cases. A null note leaves the title unchanged, and so does a whitespace-only note. A real note gives "title note", both for a title taken from settings and for the resource fallback.